Failure and status results are built by hand wherever they are needed. Each caller fetches the "memCount" response group and writes info_result_code and statusMessage itself, so the code is repeated and the format can drift. I want one consistent way to record a result code and an optional message on an action.

Today the action info class only offers SetResponseValue(key, value), which stores a dictionary under the key (creating one if null) and returns it. The not-signed-in branch for SearchRoom calls SetResponseValue("memCount"), then sets info_result_code to the int of CodeType.失败 via a plain ToString() and sets statusMessage. Other callers probably repeat this pattern, and those still need a look. A plain ToString() depends on the current culture, so I format the integer with the invariant culture.

I add a small method on the class itself. A static helper elsewhere would be the other option, but every caller already holds the action object. The method takes the code and an optional message, writes statusMessage only when a message is given, and returns the dictionary so callers can add more values. The SearchRoom caller switches to it. A test should check the "memCount" group: info_result_code should be the invariant integer string, and statusMessage should be absent when no message is passed.